The test helper module Site works out the repository checkout path in two separate places: inside the Root property and again in the routine that resets the site and copies web.config. Both repeat the same four-levels-up path arithmetic from the test binary folder. I want that location defined once and documented, so the two can't drift apart and a layout change needs only one edit.

Today Root builds the checkout path by going four directories up from AppDomain.CurrentDomain.BaseDirectory and normalising it with Path.GetFullPath. It then uses RUN_DIR if that is set, and otherwise falls back to ".run" under the checkout, appending "site". The reset routine writes SetupStage.txt and HighAvailability.txt, deletes InstallLog.txt, then rebuilds the same checkout path inline to copy site/web.config over the site's copy. The two expressions are identical today, but nothing ties them together. If the test output folder moves, for example to a different target framework or configuration, one of them could get updated and the other missed.

I'll hoist the computation into one private read-only module field, Repository, and add a short comment explaining that tests/bin/Debug/net48 sits four levels below the checkout. A field fits better than a new property because the value depends only on BaseDirectory, which doesn't change during a run. RUN_DIR should still be read on every access to Root, so that lookup stays in the getter. Behaviour is unchanged. A quick check is that Root, with and without RUN_DIR set, resolves to the same paths as before, and that the reset still copies web.config from the checkout.